A few binding settings in the strategy form's designer setup still use inline string literals: the ValueMember of cmbPrimaryReceiver, and the DisplayMember and ValueMember of cmbTempo. Every other string there already comes from the shared StringTable. These three should be brought in line so that all strings live in one place. The receiver and tempo dropdowns must show and return exactly what they do now.

Right now the designer code for cmbPrimaryReceiver sets ValueMember to the literal "PlayerID". For cmbTempo it sets DisplayMember to "value" and ValueMember to "id". Every neighbouring setting, such as Name and the font family, already goes through StringTable.efe. These three literals are the only ones left out. The same gap appears in other forms and panels that bind combo boxes and grid columns, so I will sweep those too, each with the accessor its own file already uses. In this file that accessor is efe. I am not adding a new mechanism, just moving these strings into the table everyone already reads from.

The risk is in binding. DisplayMember, ValueMember and DataPropertyName are matched against property or column names on the bound items. If a table entry does not match that name exactly, including its case ("value" and "id" are lowercase), the combo quietly shows the object's ToString or returns the wrong SelectedValue. So I need to check that each ID I pick resolves to the name the data source actually exposes. A test should confirm that the primary-receiver combo's SelectedValue is still the player ID and that the tempo combo still shows its value text and returns its id.